The code that works out the offset between server time and client time is wordier than it needs to be. Each branch first stores the absolute time difference in a local and then assigns it to App.ServerClientOffset. Make it more concise without changing how the offset or its direction flag is set.

Right now the comparison of clientTime with serverNow sets App.IsServerClientOffsetAfter to false when the client is ahead and to true when it is behind. In both branches it then computes (serverNow - clientTime).Duration() into a local called timespan and assigns that to App.ServerClientOffset. The local adds nothing, and the same name is declared in two sibling branches, which makes the code look more involved than it is. I'll assign the Duration() result straight to App.ServerClientOffset in each branch. The early return in the "ahead" branch and the flag values stay as they are.

I'm keeping both branches rather than hoisting the shared assignment above the ifs. When the two times are equal, neither branch runs, so the offset is not written at all. Hoisting would overwrite it with zero, which changes behaviour. A test should cover all three cases: client ahead, client behind, and equal times leaving the previous offset alone.